The production-order grid on this form still refers to the ProductionOrders table's columns by short names (DocEntry, DocNum, DueDate), while the rows it reads from are accessed by their SBO-suffixed properties (AbsoluteEntrySBO, DocumentNumberSBO, DueDateSBO). Other production-order forms are moving to the SBO-suffixed column names, and this one should follow. When it does, the grid must still show the same six columns with the same values, and the entry column must still open the production order. Until then the forms reference the same data under two sets of names.

Today the form builds its production-order grid from column objects on BxPPSDataSet.Me.ProductionOrders. It uses DocEntryColumn (with the lf_ProductionOrder link), DocNumColumn, BeginDateColumn, BeginTimeColumn, DueDateColumn and DueTimeColumn, and sets all of them read-only. The fill loop writes each row through the same column objects, but the values come from row properties that are already named AbsoluteEntrySBO, DocumentNumberSBO and DueDateSBO. So the column names and the property names disagree for three fields. The other forms that touch this table are changing the same way: StatusColumn becomes ProductionOrderStatusSBOColumn, PlannedQtyColumn becomes PlannedQuantitySBOColumn, WarehouseColumn becomes WarehouseSBOColumn, and DocNumColumn and DueDateColumn are replaced in the production order form's accessors. DocumentNumberSBOColumn is already in use on another grid.

The fix here is to use AbsoluteEntrySBOColumn, DocumentNumberSBOColumn and DueDateSBOColumn, both where the grid columns are declared and where the loop sets values. Both places have to change together. The grid seems to key its columns by the data column itself, probably through a normalized column name, as the status-combo lookup elsewhere does with GetNormalizedColumnName. If setup and fill used different column objects, SetValueInt or SetValueDate would aim at a column the grid never created. I could keep the old accessors as aliases and touch nothing, but the point is to end up with one name per field, so I would rather switch the references outright.

The edge case I care about is that the grid's column identifiers and captions come from the data column. If the SBO-suffixed columns map to a different database name or caption than the old short ones, the grid's UIDs and headers may change. Anything in this form that looks up these grid columns by a literal UID, for example on a link press or a selection event, still needs checking. The lf_ProductionOrder link must stay on the absolute-entry column, because it opens the order by its DocEntry rather than by its number. BeginDate, BeginTime and DueTime keep their current names and stay as they are.

Besides this form, every remaining use of DocEntryColumn, DocNumColumn, DueDateColumn, StatusColumn, PlannedQtyColumn and WarehouseColumn on the ProductionOrders table needs the same replacement, or those files will stop compiling. A test should fill the grid with a couple of production orders and check four things: that each row shows the right absolute entry, document number, begin date and time, and due date and time; that the entry column's link opens the matching order; that the column headers read sensibly; and that the number of grid rows matches the number of orders passed in.